Every Redfish request to a BMC currently adds a process-wide certificate validation callback that accepts any certificate, and each call stacks another one. The acceptance should apply only to the BMC requests themselves. Error responses from protocol failures should be released rather than left open.

Right now, before each request is built, this method appends a delegate that always returns true to ServicePointManager.ServerCertificateValidationCallback. That changes TLS handling for every connection in the process. It also grows the invocation list on every request, because += keeps adding delegates. The crawler in the other file does the same thing. The fix is to set the callback on the HttpWebRequest itself with plain assignment, so nothing global changes. I prefer this to clearing or resetting the global property afterwards: a reset would race with concurrent requests and could wipe out a callback that another part of the program installed.

In the WebException handler with a response, I read resp's StatusCode but never close resp, so the connection can stay held. I'll close it once the error file is written. The other file uses a using block for the same job. A test should assert that ServicePointManager.ServerCertificateValidationCallback is null after requests to a BMC.